Gameplay code reaches singletons such as MecanimHashHandler, GameMenu, WeaponManager and SlideSelector through the generic Manager<T> wrapper. That makes every access noisy and ties ability and player code to the wrapper. Callers should get each singleton directly from its own class, and behaviour must not change.

Right now VaultAbility fetches its MecanimHashHandler through Manager<MecanimHashHandler>.GetInstance() in two places: once when it advances animIndex to the next match motion, and once when the vault starts. The same pattern appears in DodgeAbility, DeathAbility, LocomotiveAbility, NetworkPlayer and PlayerInventory. Those files also reach GameMenu, GameManager, WeaponManager, CharacterManager, SlideSelector and WeaponInventoryManager the same way. The wrapper adds only indirection, so I'm switching every call site to the class's own static accessor, MecanimHashHandler.GetInstance() or GameMenu.Instance.

Each class must expose GetInstance and Instance itself, matching whichever form its callers already use. I still need to check that they do and that both forms return the same object the wrapper returned. I'll sweep the files not covered yet for any leftover Manager<...> uses. Nothing here changes the hash lookups or the crossFade arguments, so a test only needs to show that the handler returned is the same instance, and that vault, dodge and death animations still play.